In the ManagerActiveSlotMap2 tap handling, the laser-gun active flag is misspelled as isActiveLaerGun, and slot 1's handler is oddly named ActiveSlot1V1 while the other slots are ActiveSlot2, ActiveSlot3 and so on. Fix the spelling and make the naming consistent so the code reads cleanly, with no change in behaviour.

ManagerActiveSlotMap2 is a partial class spread over several files. The private bool isActiveLaerGun is assigned from isLasergun next to the other isActive* flags. It is then passed as an argument to every ClickSells call, one per slot from 1 through 10. The name is a plain typo for isActiveLaserGun. Separately, the update loop calls ActiveSlot1V1 for slot 1 but ActiveSlot2, ActiveSlot3 and so on for the rest, and the reason for the V1 suffix is unclear.

This is a pure rename. I change the field declaration, the assignment, and every ClickSells argument. In this file that means the calls for slots 8 and 9. I also rename the slot 1 method and its single call site. All of it lives in one partial class, so any missed reference breaks the build at once, and the compiler finds leftovers for me. Before renaming I still need to check that nothing else already uses the names ActiveSlot1 or isActiveLaserGun, and that no string or SendMessage lookup refers to the old ones. There is no new behaviour to test. A clean compile, plus a quick check that selling a laser gun on any slot still works, is enough.